In the UTF-16 line scanner, the local flag that marks where a run of text stops is called `texty`. That name says the opposite of what it means, because it is true for control characters and noncharacters that end the run. Give it a name and comment that match its meaning, so readers are not misled.

Inside the loop over 16-bit code units, each unit `c` is checked first for NUL, which ends the line. Then a boolean `texty` is computed: it is true for units below 9, for units above 13 and below 0x20, and for 0xFFFE and 0xFFFF. When it is true, the scan sets `stopped`, advances `pos` by `i` and breaks. So the flag actually means "this unit is not text and ends the run". The name reads as its inverse, and the two-line comment has to explain that away. I'll rename it to `endsRun` and shorten the comment to say plainly what ends the run.

This is a pure rename. The pattern expression, the break, the `pos` update, and the NUL handling before it all stay exactly as they are, so behaviour does not change and no other code needs touching. Existing tests on the run-stop boundaries should still pass. Those boundaries are tab through CR continuing the run, 0x1F stopping it, and U+FFFE stopping it. Nothing new needs to be pinned down.